Creating an optional input text box on an operation panel is awkward today. A caller that only wants an NC address, a name, link and tag types, a value type and maybe a help picture must use the full constructor and pass a row of false flags and empty strings. Callers that leave out the value type also need a form that accepts any value. I want short, readable ways to build these common boxes, so panel code is easier to write and review.

InputDataTextBox already chains many constructors into one large one. The closest existing form takes the NC address, name, link type, tag type, five booleans (address before text, address after text, required, all-enabled, multiline), a picture, a help text and an eValueType. An optional box of a given value type therefore has to be written out in full with every flag false and an empty help text. I add three overloads that all forward to that form. The first takes the address, name, link type, tag type and value type, and passes an empty picture to the second. The second adds the picture and calls the full form with all five flags false and an empty help text. The third takes the eleven arguments without a value type and supplies eValueType.All.

I use chained constructors rather than optional parameters because the class already works this way, and default arguments next to so many overloads could make calls ambiguous. I also add a using for SELRADOR.MachinePostProc, though these signatures need it for none of their types, since the existing constructor already uses eLinkType, eTagType and eValueType without it. That needs a check. I must also make sure the new signatures do not collide with existing overloads whose parameters line up the same way, such as those mixing strings and booleans. A test should show that the short forms give a box that is not required, not multiline, has an empty help text, and keeps the value type it was given, and that the eleven-argument form accepts any value.